When a store is added to the store list directly rather than through the store configuration grid, for example with "New Dumpster" copying an existing store, the grid's host list no longer mirrors the stores one for one. The stores shown and edited in the grid can then differ from the stores that get saved. Adding, deleting and dragging rows in the grid, and adding stores from outside it, should all leave the two lists identical, including after a save, a reload and a merged load. A test should also confirm that the store SQL statements and migrations ship embedded, so a new store can be deployed.

DumpsterHostList wraps a DumpsterList and keeps the two in step through ListChanged events. When the base list reports ItemAdded and the host list is neither adding nor syncing, the handler currently calls this.Add with a new DumpsterHost. That goes through the host list's own insert path, which is the path meant for inserts that start in the grid and get pushed into the base list. It also appends the host at the end and ignores e.NewIndex. So a store added straight to the DumpsterList probably gets echoed back into the base list, or lands at the wrong position, and the lists drift apart.

The fix is to place the new host with base.InsertItem at e.NewIndex. That puts it into the host list only, at the same position the store has in the base list, and never re-enters the overridden InsertItem. I prefer this to wrapping this.Add in more sync flags. The other event cases already guard against re-entry with flags, and another flag here would only hide the wrong index.

The existing export/import test only covers SaveAs and LoadFile. I'm turning it into a scenario that works the list the way StoreConfigUF binds its grid. It adds a row via AddNew, adds a copied store directly to the DumpsterList, deletes a row, and moves a row to the top by RemoveAt followed by Insert. At each check, a helper asserts that hosts.Select(h => h.Store) equals the stores in order, and then compares name, connection string, schema and timeout. The expected order is Copy, Main, Backup, with the untouched timeouts at 300. The round trip then confirms that LoadFile replaces the contents and that a merged load doubles them, and that the hosts follow in both cases. LoadFile probably raises a reset or a series of add events, and those also need to stay mirrored.

Separately, I want a test that counts the non-empty static string properties on Properties.Resources and expects 30. It should also check that a fresh SQLDumpster reports HasSchemaUpdate from version 0.0, which is what a new store's deployment runs. This catches a statement or migration script that was dropped from the embedded resources.